Several Material styles, including the CommandBar style and the Button style that uses the AppBarButton brushes, fail to set their background through the normal Background property. Their other setters target properties owned by Control, such as Foreground, BorderBrush and Padding, but the Background setter names a Background property on FrameworkElement. The background brushes these styles resolve, CommandBarBackground and AppBarButtonBackground, should land on the control's Background as WinUI expects. They should also keep following theme changes. The same fix should apply to every style in the library that sets Background.

The CommandBar style and the Button style each build a setter whose Property is Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. That setter is registered for theme updates through ApplyThemeResourceUpdateValues with the key CommandBarBackground or AppBarButtonBackground. Its value is then filled in by the XamlApply lambda, which calls ResourceResolverSingleton.Instance.ResolveResourceStatic. Every neighbouring setter in the same styles except IsTabStopProperty, which names UIElement, names its owner as Control: ForegroundProperty, BorderBrushProperty, PaddingProperty and BorderThicknessProperty. Only Background points at FrameworkElement.

In the WinUI model, Background is declared on Control (and separately on Panel and Border), not on FrameworkElement. A setter keyed to FrameworkElement.BackgroundProperty is therefore probably either not the property the templates bind to, or not a property that exists on the WinUI surface. Either way, the brush the style resolves probably never reaches the Background that CommandBar and Button render with. That explains why these styles misbehave while Foreground, which already uses Control.ForegroundProperty, works.

The fix I want is to name Microsoft.UI.Xaml.Controls.Control.BackgroundProperty as the setter's Property and leave everything else about the setter as it is. The resource key stays the same. The ApplyThemeResourceUpdateValues call keeps the same flags (true, false). The XamlApply lambda still resolves the brush by key at build time. One alternative is to teach the resolver or the Setter to map a FrameworkElement Background onto Control's. That would hide the mismatch instead of removing it, and it would give Background a different path from every other setter. Another alternative, Panel.BackgroundProperty, does not fit because both target types derive from Control. Using Control keeps these setters consistent with the ones beside them.

This is not limited to these two styles. The same FrameworkElement.BackgroundProperty pattern appears in other style files, for example setters resolving MaterialSurfaceBrush and MaterialOnSurfacePressedBrush, including one on a Chip style and ones in derived styles that override a base style's Background setter. Those all need the same retargeting. Otherwise a derived style's setter and its base style's setter could name different properties, and the override would stop replacing the base value. After the edit I should search the whole project for any remaining FrameworkElement.BackgroundProperty references.

There are a few edge cases to check. Theme switching must still update the brush. Since the key and the update registration are unchanged, that should hold, but it is worth confirming at runtime. Styles with BasedOn chains need the base style and the derived style to agree on the same property, so that "the derived setter wins" still applies. Any target type in these styles that is not a Control would break with this change, so I need to confirm each affected style's TargetType derives from Control. For the CommandBar, Button and Chip styles here, that looks right.

A test should apply the CommandBar style and the Button style to fresh instances. It should then assert that Control.Background equals the brush resolved from CommandBarBackground and AppBarButtonBackground respectively, and that the brush changes when the theme changes. A second check should take a style with a BasedOn parent that also sets Background and confirm the derived brush wins. A cheap structural assertion would also help: walk the setters of each affected style and require that any Background setter's Property is Control.BackgroundProperty.